In the link tree view, the keyboard does little. F2 does not start a rename and Delete does not remove a link, though both work in the list views. After confirming a rename with Enter, focus is not handed back to the list. Pasting files copied in a Linux file manager does nothing, because Mono's clipboard holds them only as text, one plain path or file URI per line. I want the tree to answer the same keys as the lists, and I want such clipboard text to paste as links when every line names an existing file or folder.

Today the tree control c_treeLinkList has handlers for drag enter, drag drop and selection change, but its KeyDown is never hooked up. The key handling that the list views get through e_LinkList_KeyDown therefore never runs for the tree. A tree user has to go through the context menu for LinkRename and LinkDelete. After Enter in c_TextBoxXRename, m_RenameLinkEditEnd removes the edit box, and nothing puts focus back on the list. Pasting checks Clipboard.ContainsData("FileDrop"). Under Mono that is only true for data set through SetFileDropList, so files copied from a file manager are never recognised.

The smallest fix for the keys is to subscribe the tree's KeyDown to the existing e_LinkList_KeyDown, so both views share one handler. That handler probably acts on the current selection, and I still need to check that it reads the tree's selected node when the tree is showing. After the rename ends on Enter, I focus c_treeLinkList or c_listViewLinkList depending on g_VisualizingType.

For paste, I extend m_GetFileDropList rather than adding a second route. When it finds no string[] and no collection, it reads DataFormats.UnicodeText and splits it on CR and LF, dropping empty entries. Lines starting with "file://" become a LocalPath through Uri. If any line names neither an existing file nor a directory, the method returns an empty collection, so ordinary text never turns into links. The paste branch then tests m_GetFileDropList(myData).Count > 0 instead of ContainsData("FileDrop"), which makes the test and the later read agree. Edge cases: Windows-style CRLF text, mixed path and URI lines, and a single line of text that happens to be a real path. That last case is accepted on purpose. I should confirm that escaped characters in URIs decode properly through LocalPath.

The live test should drive the keys directly. For rename, it selects the "one.txt" node, calls OnKeyDown with F2, sets the text in c_TextBoxXRename and sends '\r'. It then checks for an active link named "renamed" and a matching node. For delete, it selects "Folder A", sends the Delete key, and asserts the link is inactive and the section has two nodes. For paste, it puts one plain path and one file URI on the clipboard as text and runs LinkInsert from empty space. It then expects the second issue's active links, sorted, to be "Folder A", "one.txt" and "open.sh".